Saved XML data does not load back correctly when the game runs under a different regional setting from the one it was saved under. Vectors, rotations and integer lists are written and read using the machine's current culture. A file saved on a machine that uses a comma as the decimal separator, such as Swedish, either fails to parse or gives wrong numbers on a machine that uses a dot. Saved files should read back to the same values under any system culture, so that they can be shared between machines.

The extension helpers in XmlExtensions write each component of a Vector3 or Quaternion as an attribute. They use a bare float ToString(), and the int list writer uses a bare ToString() on each entry. The readers use float.Parse and int.Parse with no format provider. All of these fall back to the current culture. The doc comment states that design outright: values use "the current culture's number format" and the readers parse with "that same format". That is only true when writer and reader share a culture. Under sv-SE, 1.5 is written as "1,5". Reading that back under a culture with a dot decimal separator either throws or quietly gives a different number, because the comma can be taken as a group separator.

The data is a file format, not text for people to read, so its number format should not depend on the locale of the machine that happens to write it. I want every float and int that crosses into or out of XML here to go through CultureInfo.InvariantCulture, both in ToString and in Parse. Then the text in the file is always dot-decimal with the invariant minus sign, whatever the user's settings.

Other routes fit less well. I could force the thread culture to invariant at startup, or wrap saving and loading in a scope that swaps CurrentCulture. But that is global state: it changes how every other number in the UI is formatted, and any caller that forgets the scope brings the bug back. Writing the culture into the file and parsing with it would keep the current-culture design, but it adds a field to every file and still ties the data to a locale. Passing the provider at each call site is explicit, local and easy to check by reading the code. The doc comment then has to say "invariant culture" instead of "current culture".

Integers need the same treatment even though they have no decimal point. The negative sign is culture-dependent, and some cultures use a different minus character. int.Parse under the invariant culture would not accept that character, so the int list path needs the provider on both the write and the parse side. The attribute names such as "I" plus the index are only names and are never parsed as numbers, so they can stay as they are. One consequence needs a look: files already saved under a comma-decimal culture will not read back correctly with invariant parsing. I should check whether any such saves exist that matter.

Other classes that serialize their own numbers have the same flaw and need the same fix. CX_Intersect_Line writes Magnitude, Magnitude2D and PolyIndex with a bare ToString and reads them with float.Parse and int.Parse. Its comment even notes that values load back only under the same culture, so it needs the provider too, and that comment needs rewording. Its min and max child elements are probably built with these vector helpers. That makes the line class a natural end-to-end check. Any other code that calls float.Parse on XML attributes should probably be searched for as well.

A test should save under one culture and load under another. It should set CurrentCulture to sv-SE, serialize a line with non-integer and negative coordinates (for example -2.25) and a fractional Magnitude, then switch to the invariant culture and deserialize. It should assert that the start vector, the magnitude and the integer PolyIndex all come back equal. The original CurrentCulture must be restored in a finally block so the test does not leak into other tests.